On the outward remake page, when a maker opens an item for editing, the payment info field shows the stored text, which already carries the "Sender <name>: " prefix. If the maker saves it unchanged, the prefix is added a second time, and each later save stacks another one while the text is cut to 80 characters. Saving an item as displayed should keep exactly one sender prefix. Edit actions should also only load items that belong to the batch the maker has locked.

Today the update handler always builds PaymentInfo as "Sender " plus the sender name plus ": " plus whatever is in tbPaymentInfo, then cuts the result to 80 characters with subStringOurs. The edit form fills tbPaymentInfo from the stored value, so the prefix comes back in the text box, and a save without changes wraps it again. I plan to build the prefix once. If the submitted text already starts with that exact prefix, I strip it, then prepend it again and cut to 80. The other option is to show only the user part in the form. That would mean changing FillItemDetails and every place that reads PaymentInfo, and it would still break if someone pastes the full stored string. Edge cases: a sender name that changed since the item was saved will not match, and the old prefix remains. A stored value that the 80-character cut truncated inside the prefix will not match either. For the Edit click, I check that the item's BatchOut is the batch locked by the user with status MakerRemake before calling FillItemDetails. If it is not, I show "Item not found in the locked batch." and stop.

The test should open a second item, pull the HTML-decoded tbPaymentInfo value, and assert it starts with "Sender ". It then posts that value back and asserts PaymentInfo in EdrOut for the 400 amount row equals it exactly. The checker step should also remake that second item, so the batch has an item to edit.